IsReachedLimit gives the wrong answer on tasks that use the default task manager: continuous, looped, timer and wrapper tasks. Today it returns true while the matching subtasks number at or below the given count, and false once they pass it. With a limit of 3, three matching subtasks report the limit as reached and four do not. Callers who use it to stop spawning more work get the opposite of what they ask for. It should return true only once the matching subtasks exceed count, and the comments on these overloads should say so.

Each of the four DefaultTaskManager overloads of IsReachedLimit, on ContinuousTaskWithDefaultTaskManager, LoopedTaskWithDefaultTaskManager, TimerTaskWithDefaultTaskManager and WrapperTaskWithDefaultTaskManager, forwards to IsReachedLimitInternal<DefaultTaskManager, TSubtask> and then negates the result. The comments even spell out the outcome: with count 3, three matching subtasks give true and four give false. That is inverted. The name says "reached the limit", so the answer should flip to true when there are too many matching subtasks, not while there is still room.

The fault lies in the negation, not in the internal helper. With the `!` gone, the internal result says true once the matching subtasks exceed count. So I drop the `!` in all four overloads and rewrite their comments to match. I could instead change the comparison inside IsReachedLimitInternal. But the helper is generic over the task manager type and probably backs the other overloads too, so touching it risks shifting behaviour there. The fault only comes from these wrappers inverting it. Whether any non-default overloads also negate is worth a quick check so all the overloads agree.

The boundary needs care. Exactly count matching subtasks is not yet at the limit under the new rule; it takes count plus one. A count of 0 means any single match is enough, and with no matching subtasks every call returns false. Existing callers may have adapted to the inverted result, perhaps by negating it themselves. I still need to search the project for callers of these four overloads and fix any that relied on the old sense.

The test should hold one running ActionTask on the host and check both sides of the boundary. A limit of 0 must report true, because one matching subtask exceeds none. A limit of 1 must report false, because one does not exceed one. The check belongs after the task has signalled that it started, so it is counted, and before it is cancelled and released. The test file needs the Shared.Tasks.Extensions namespace imported to reach the extension method.